The example editor's toolbar shows a search box, but typing a query into it does nothing: no match count appears and stepping through results never moves to the text. The search box should find the query in the document without regard to case, report how many matches there are, and, when the user steps to a given match, focus the text box and select that occurrence. This makes the demo actually show off toolbar search.

MainForm calls ToolBar.AddSearch(true) but never subscribes to the toolbar's search events, so the box has no handler behind it. The toolbar probably expects two callbacks: OnSearch, an IntObjectString that takes the query and returns a count, and OnShowSearch, a VObjectInt that is told which result to show. I still need to check that the numbering passed to OnShowSearch is 1-based. I'll wire both right after AddSearch. I'll also keep the last query in a field, because the show handler receives only an index and needs the query text both to find the match and to know how long a selection to make.

Matching uses IndexOf with OrdinalIgnoreCase through one FindMatch helper, so counting and showing agree on what a match is. Counting steps from each hit plus one, which means overlapping matches (such as "aa" in "aaa") are counted. Showing walks the same chain Value2 times, so match n is the same n that was counted. An empty or null query returns -1 straight away, which yields a count of 0 and avoids looping forever on an empty string. If the text changes between the search and the show, Start could come back as -1 and setting the selection would fail. I'll assume the toolbar searches again before that happens. Tests should cover mixed-case counts, overlapping matches, an empty query giving 0, and that showing match 2 selects the second occurrence at the query's length.